The scene test for click helper listeners passes whether repeated `UIClickEventListener.Get` calls on one object reuse a single listener or quietly attach extra ones. A duplicate listener would fire the event twice, so the test should fail in that case and prove each object has one listener.

Today the test assigns one handler through `UIClickEventListener.Get(go).onClick`, then appends a second with `+=` and expects 11 clicks. That total appears whether the second `Get` returns the same listener, where both handlers sit on one delegate, or adds a fresh listener, where each fires one handler. So the test cannot tell reuse apart from duplication, and the name's claim that events are forwarded "once each" is not really checked. A stray extra listener would double-fire clicks in real panels.

I'll make the second call a plain assignment and expect 10. If `Get` reuses the object's listener, the assignment replaces the first handler and only the +10 runs. If `Get` adds a new listener, both fire and the count is 11, which now fails. The name changes to say "one helper listener". The slider half stays as it is: `UISlider.SetValue(0.25f)` still has to set `Slider.value`. No production code needs to change for this.